The level-end tests are harder to read than they should be. Almost every assertion spells out the full chain for checking whether a named part of the screen is visible. The helper that loses a level several times packs the retry logic into one loop with a special case for the last round. The diamond check converts the saved count to a string just to compare it. One test name is long and wordy, and there is a leftover import. I want these tests tightened so they read like the behaviour they check, and they must still cover exactly the same behaviour as now.

Right now the level-end test class repeats `Part(name).gameObject.activeSelf` in nearly every assertion: the flags, the stars, the retry/map/next buttons, the skull and the skip button. The checks are correct but hard to scan, and a compound condition like "blue flag shown, skull hidden, next button shown" disappears into the plumbing. A small private `Shown(string name)` that returns that same `activeSelf` value lets each assertion read as the rule it states. The star count keeps its extra check on `tk2dBaseSprite.scale.x == 1f`, so I'll combine `Shown(s)` with that check and leave the rest of the predicate alone.

The `Lose(int times)` helper loops from 0 to times-1. Each pass loads "Level_1_2", captures what `lose` prints, waits a second, and taps RetryButton unless it is the last pass. What it returns is whatever the last pass printed. I'd rather write this as "lose once" plus "repeat": run `Lose(1)` and then tap RetryButton for the first times-1 rounds, then do the final load, lose and wait outside the loop and return what that round printed. For `Lose(1)` the loop body never runs, so the recursion stops at once. For any count of one or more, the sequence of commands is the same as today: load, lose, wait, then retry between rounds. One edge case changes. With times of zero or less, the current helper returns an empty string without loading anything, while the new one still loses once. The callers I know of pass 1, 3 and 4, so this should not matter, but I'll confirm no test relies on the zero case.

The `Diamonds` property reads `Currency.Diamonds` with a default of 20 and turns it into a string, so the skip test compares against "5". Comparing the integer directly with `Assert.Equal(5, PlayerPrefs.GetInt("Currency.Diamonds"))` is plainer, and the property is used nowhere else, so it can go. The default changes from 20 to 0, but either default differs from 5, so a missing key still fails the test and the test keeps its meaning.

The `using peldador.Utils.LayerSystem` import looks unused in this class now. I'll drop it and let the compiler confirm. The win test's name, `AWinShowsTheBlueFlagTheStarsOneAfterAnotherAndThenTheButtons`, can become `AWinShowsTheBlueFlagTheStarsInTurnThenTheButtons` without losing meaning. Its body stays as it is apart from the visibility calls, including the check that each "sound: StarN" line appears in order in the printed output.

This fits a wider cleanup of the game tests, which are full of similar noise. There is fully qualified `UnityEngine.Object`, a hand-written float comparer in the settings tests, and lookups that walk `GetComponentsInChildren<Transform>()` where `Part` already exists. Those neighbouring test files get the same treatment, so this class should follow the same style rather than invent its own. I'm keeping `Shown` private to this class for now rather than moving it into `GameTest`. Other files still check `activeSelf` inline, and a shared helper would be a separate decision.

Since the goal is to leave behaviour unchanged, the suite itself is the check. The win theory for one, two and three stars, the loss test with the skull position and the map button sprite, the skip-with-diamonds test at four losses, the interstitial test at three losses, and the win-after-loss test should all pass exactly as before. If any of them changes result, the `Lose` rewrite is the first thing I'd suspect, since its order of retries and returned output is the only part whose structure really changes.